The binary writers in the serializer are full of casts that restate a value's own type: an int cast to Int32, a bool to Boolean, a string to String, a vector component to Single. They add noise to code that is already long and repetitive, and they make it harder to spot the casts that actually matter. I'd like them cleaned up across these writers. Every file must produce exactly the same bytes as today so existing data still loads.

Each writer sends properties to BinaryWriter.Write in a fixed order that Read must mirror, guarded by the same SerializingScope tests. Today nearly every call casts first. For members such as ripplegenerator.Width and WaveSpacing, the X/Y/Z components of SplashSpawnOffset, the null-coalesced SplashEffectPath string, and the bools on projectile and boidfx, the cast should name the type the member already has. Where that holds, dropping the cast leaves the compiler choosing the same Write overload, and the output stays the same byte for byte.

The risk is a member whose declared type is narrower or different than the cast, like a short, byte or double. Without the cast, overload resolution silently picks another Write, the field width changes, and Read falls out of step with no compile error. So I only remove a cast after checking the member's declared type, and I leave alone the ones I haven't confirmed, such as the (Single) casts on SmallSplashHeightRequirement and SplashInitialIntensity and several on the boss writer. The same check applies in each writer I touch. If these files come from a generator or template, that probably needs a look too, so the casts don't come back. A test should serialize a sample object through each touched writer in CONSTRUCT, INSTANCE and RUNTIME scope and compare the bytes with output from the current code. It should also round-trip through Read.